Code that targets the liner enums cannot compile because it refers to members that do not exist yet. One case is a check that a stiffener's material kind is not None. Other names are also missing: Automatic and Manual cut-off methods, a Base vertical position, a Sleeve hole type, extra weld and text kinds, and a long run of core, through-plate, box/BW, spread-cap, corner-filler and corner-beam part kinds. These names must resolve with the right numeric values. Every value that already exists, and any data stored with it, must keep its meaning.

The enums in this partial class now only hold the original members. The stiffener enum ends at xRibStiffener_HancePL_Brace = 255. The member-kind enum ends at xDeckPlate = 234. PatInfo_CutOff has only Gas and Shirring. PatInfo_Weld has only None and Kaisaki. The vertical-position enum stops at Top, and the hole enum stops at xSleeve = 200. The core-part enum ends at RCSHybrid_Core_TempPL = 1106. Calling code has been moved to a newer naming. One caller now compares vobjMat.Kind with zLNSFDLiner.Enums.MaterialKind.None, and that name has no member yet. So the build fails.

Some of the missing names are other spellings of things that already exist. I will add them as aliases set equal to the existing member, not as new numbers: Automatic = Gas, Manual = Shirring, Base = Bottom, Sleeve = xSleeve, and in the member-kind enum None = Dummy, DeckPL_Under = xDeckPlate, SecTight = xTight, SecDeck = xDeck, SecGeneral = xRaiseBz. With aliases, old and new code see the same value, and stored data keeps its meaning. Giving these fresh numbers would split one concept into two values and break comparisons between old and new callers. The enum the caller calls MaterialKind is probably this member-kind enum, and its Dummy member is the "nothing set" value. I still need to confirm both of those.

Some names are new concepts, so they get values after the current last one. H = 235 and zElvodor_CombiColumn = 236 go after 234. OneSide = 3 and Seizou = 4 go in PatInfo_Weld. Special = 4 goes after Zu. The core and material parts take 1107 through 1165 in order. In the stiffener enum I add 設定なし = 0 and PaintInformation = SecStud. Before I do, I have to check two things: that 0 is not already taken there, and that SecStud really is a member of that same enum. If SecStud lives elsewhere, the compiler will reject the reference.

Aliases have known side effects. ToString and Enum.GetName return only one name for a shared value, and it is not defined which one. Any code that writes these names out, to logs or files, could change its output. Code that parses names may now accept more names. A switch that has case labels for both Gas and Automatic would become a duplicate-label error, so existing switches need a look. PatInfo_CutOff and PatInfo_Weld are byte enums, and their new values are small, so they fit. If the stiffener enum is also byte-backed, 255 is its ceiling and 0 is still valid. Trailing-comma placement must stay valid wherever a comment follows a value.

Other code is changing to match. The enum file under namespace LN gets the same kind of aliases, such as TempPiece, Studs, BoltAssy, EndTab and BackingPlate. It also gets new numbers, for example 119–121 and 221–222. The stiffener-material caller switches from zLNPara.Enums.Material.Kind to zLNSFDLiner.Enums.MaterialKind. I will search for other callers that still use old type paths. I also need to make sure none of the new explicit values, such as 235, 236, or anything in 1107–1165, collides with a member I have not checked, since C# allows duplicate values without a warning.

A test should reference each new name so that a missing member breaks the build. It should assert the alias equalities, for example Manual == Shirring, Base == Bottom, Sleeve == xSleeve, and None == Dummy. It should check a sample of the new explicit values, such as 1107 for Core_InsideWP and 1165 for CornerBeam_RgDn. Finally, it should confirm that the new non-alias values are distinct from all the values that were there before.